Several client test classes write reward items into reply buffers by hand as an item ID, a count and a signed matune value, and each one checks the parsed result differently. Some skip the count of one item, so a count parsing bug could go unnoticed. Every reward item in these tests should be written the same way and checked on all three fields.

Today PutReward writes id, then id + 1, then -(int)id using raw PutUInt, PutUInt and PutInt calls. The same three-field sequence is copied into the PutRewards helpers of the other test classes. The assertions have drifted apart. AssertTwoRewards checks all three fields of rewards[0] but only the ID and matune of rewards[1]. Two of the other AssertRewards helpers skip items[0].m_nCount. The check-in test lists the three fields of m_ItemReward inline. Because of this, a bug that shifted or misread the count would pass some of these tests.

I'll call a shared writer, PutRewardItem(b, id, count, matune), and a shared checker, AssertRewardItem(item, id, count, matune), from every test class. That puts the wire layout in one place, and every call has to supply all three expected values, so no field can be left out again. These helpers must be reachable from all the test classes. I still need to check whether a common base or static helper already exists, or whether I have to add one. The newly checked counts must match what the writers put in the buffer. PutReward writes id + 1, so rewards[1] must be 401, and the other classes' first items must be 3, 4 and 22. The tests should fail if any of item ID, count or matune is misread for any element.